Exception reports are always posted to a single hard-coded events host, whatever the deployment is set up for. The reports should go to the configured analytics endpoint (the IXSAVO_ANALYTICS_ENDPOINT setting), and when no endpoint is configured, nothing should be sent.

Right now trySendException builds its request from a fixed URL with "stage/events/" plus the event name. It then makes a first attempt and one retry, so every report that reaches it leaves the machine for that host. The crash-report service is meant to be the analytics service, so I take the endpoint from Platform.Current?.thirdPartyAnalytics?.endpoint. When that is null or empty I return before any attempt is made. The null-conditional chain covers both a missing platform and missing analytics settings.

I concatenate endpoint + "stage/events/" + eventName, which assumes the configured endpoint ends with a slash. That assumption still needs a check against how the setting is documented, or I need to normalize it. A test should pin three things: no request is made when the endpoint is empty, and none when it is null. When it is set, the request URI is built from it.